IntRangeTO values do not persist. When a config object holding an integer range is saved and loaded again, its min and max come back as 0, because the persistence serializer neither writes those fields nor reads them back. Any saved range data is silently lost. Saving and loading should round-trip min and max the same way other persisted fields do.

Right now the generated Write for IntRangeTO checks the runtime type, rejecting subtypes via ThrowUnexpectedSubtype, and then only calls AppendExtensionData. The read loop creates the object on the first field header and sends every field to the default branch, which stores it as extension data. So min and max never reach the wire, and on load they keep the constructor defaults. The serializer simply has no members registered for this type. Probably the IntRangeTO contract gained member tags after the serializer was last generated.

The fix follows the pattern the serializer uses for other value fields. Field 1 holds min and field 2 holds max, both as Variant Int32. Writing is skipped when the value is 0, which is the usual proto3-style default. Reading assigns with reader.ReadInt32. Tags 1 and 2 must match whatever tags the IntRangeTO contract declares, and that still needs a check, along with any other serializers or schemas that describe the type. Negative values are written as plain Int32 varints, which is valid but wide. A test should round-trip a range with nonzero min and max, including a negative value. It should also round-trip one where a field is 0 and confirm it reads back as 0. Finally, it should show that unknown fields still survive as extension data.